A register value on a plug-in's screen project never reaches the PLC (or the simulation) when it is set. It is only written when the main screen project is running. Each screen project that is running, whether the main one or a plug-in's, should write the values of its own screens, histories and alerts to the PLC. Writes should not follow the main project's status.

Right now the setter of UDVPlcValue stores the value and then checks App.MC.UDV.Status. Only when that status is Running does it go on to ComRunner.Write, or WriteText for a string. That ties every value to the main project. A plug-in's running project never writes. A value on a plug-in's screen would also write while the main project runs, even when its own project is still being edited. The value needs to know which project owns it. I'll give UDVPlcValue an internal Project and make the write condition Project?.Status == Running.

The owner has to be set somewhere. The simplest place is the Status setter: on entering Running, before Execution.Start, I walk the project's values and set Project = this on every UDVPlcValue. Screens go through ForEachValue. Histories and alerts go through Walk, each with its own fresh visited set, probably so that nothing shared within one of them is walked twice. A value whose Project is never set stays null, so the setter never writes it. Walk and ForEachValue still need a look to confirm they reach every nested value. A test should run a plug-in project and check that a value write hits ComRunner. It should also check that no write happens once that project is back to editing.